The subtitle provider test for "Brother" also checks that a direct download from the live subs.com.ru site is refused with 403 Forbidden. That makes the test rely on an outside server's behaviour, so it can fail or hang for reasons unrelated to our code. The test should depend only on the provider's own behaviour.

The test searches for "Brother" and checks that every result has that title and that the first one was published on 3 November 2009. It then calls `provider.DownloadById("188377")` and uses `AssertZipHolds` to confirm that the zip contains brother.ru.srt with the expected line. Those checks cover our provider. The last step is different. It opens a bare `WebClient` against the site's download URL and expects a `WebException` whose `HttpWebResponse` has status `HttpStatusCode.Forbidden`. That step asserts how the remote server treats a request the provider did not make. If the site changes its policy, goes down or runs slowly, the test breaks even though our code has not changed. There is no provider seam to mock here, because the request bypasses the provider entirely.

I'll delete those lines. With them gone, nothing else in the file uses `System.Net`, so that `using` can go too. The provider checks stay exactly as they are. Whether the rest of the file still reaches the network through the provider needs a separate look.